The realtime subscribe result type is spelled RealtimeSubScribeData, with a stray capital in the middle. That is inconsistent with the rest of the naming and easy to mistype. We want it spelled RealtimeSubscribeData everywhere: in push snapshot handling, in the realtime subscribe parsers and in the DTO that builds shared push data. Behaviour should stay exactly the same.

In this file the push path handles the realtime data class. It builds a push key from the data class value plus TradeClassDefinition.All, fetches or creates the entry through GetSubscribeData with the old RealtimeSubScribeData type, and hands it to ProcessPushSnapshotData, which takes that type as its first parameter. Once the type is renamed, both the generic argument and the parameter type have to use RealtimeSubscribeData or the file will not compile.

I'm doing a straight rename rather than adding an alias or a forwarding subclass. A subclass would break the `as` and `is` checks the parsers rely on when they reuse pre-parsed data. Every reference must move together: the realtime parsers' casts and constructions, and the DTO that creates shared entries. Those files also gain a using for Weldalio.Core.Interfaces.Interface.Models, so the type probably lives or is referenced through that namespace now. I'm adding System.Linq here along with the rename. Tests should pin down that pushed snapshot data for mixed trade classes still lands in one realtime entry under the All key, and that the reuse paths still recognise pre-parsed data.